Setting a color on a string does not behave correctly. Already-colored text is not re-colored cleanly. Stripping a color tag loses the last character of the content. The scan for nested color tags never recognizes an opening tag. Rich-text strings should gain, lose and nest color tags without corrupting their content.

SetColor calls text.RemoveColor(text). That binds to the substring overload, with the whole text passed as the part. It never uses the plain tag-stripping overload, so an existing wrapper is not reliably removed before the new one is added. I want it to call the parameterless RemoveColor(). That overload checks for the "<color=#" prefix and "</color>" suffix and drops the 15-character opening tag. It then removes 9 characters at text.Length - 24, which is the last 9 characters of the trimmed string. The closing tag is only 8 characters, so one content character is eaten. I compute the removal from a itself with a.Remove(a.Length - 8, 8). That ties the offset to the string being edited rather than to arithmetic on the original length.

In the nested-tag scan, the opening check compares a 9-character substring to "<color=#>". No real tag looks like that, so embedLevel never changes on an opening tag. I match the 8-character prefix "<color=#" instead, with the same i + 8 <= length bound the closing check already uses. Tests should cover re-coloring an already-colored string, stripping a tag so the exact inner text comes back, and a tag sitting at the very end of the scanned text.